The authoring converters' Convert methods name their local struct "temp", which tells a reader nothing about what it holds. Rename that local in every converter so the code reads clearly. Conversion behaviour must not change: each entity still gets exactly the same component data.

Each Convert in the authoring classes, including the one for BoomerangProjectileComponent, works the same way. It builds a default struct in a local called temp and copies the authoring fields (direction, speed, backwardPhrase, forwardDuration, time) onto it. It then passes that struct to __dstManager.AddComponentData. The name temp hides what the value is. The local is the component being added, so I am renaming it to component. That matches the call it feeds and reads the same in every converter.

This is a rename only. The field assignments stay in the same order with the same sources, and the same AddComponentData call remains. Nothing observable changes, and no new test is needed beyond the existing conversion behaviour still passing. I am applying the rename to every sibling converter (Dissolve, EmissionIntensity, BuffDomain, Charge, Attractor and the rest) so the pattern stays uniform. If these files come from a template or generator, that source probably needs the same rename, and I still need to check that.